The insertion-point dialog lets OK through while input is still invalid. When two offset or step cells hold non-numeric text, in the same table or across the horizontal and vertical tables, fixing just one of them unlocks OK, although the other still shows its error mark. The X, Y and Z coordinate boxes behave the same way. Correcting one box unlocks OK while another is still wrong, and it also wipes the error icons from the other boxes. OK should stay blocked while any cell or coordinate box still holds no number. Each coordinate box should keep its own error icon.

At present `dgv_hor_CellEndEdit` and its vertical counterpart set `wrongdgv = true` when an edited offset or step cell (columns 4 and 5) does not parse as a double. When an edit parses, they clear that cell's `ErrorText` and set `wrongdgv = false`. The flag therefore tracks only the last edited cell. If I enter bad text in one row, then bad text in another, then fix the second, the flag goes false while the first cell still carries its mark. Because the flag is shared between the two tables, fixing a cell in `dgv_vert` can also clear an error that is still standing in `dgv_hor`. The comment even says the OK handler refuses closing "while the last edited cell is invalid", which describes the bug.

The coordinate boxes have the same problem in two forms. `tb_x_TextChanged`, `tb_y_TextChanged` and `tb_z_TextChanged` each set `wrongpoint = false` on a good parse, no matter what the other two boxes contain. All three also report through `ep_pointx`, so calling `ep_pointx.Clear()` from any one box removes the error icons from every box. The user then sees no mark on a box that is still wrong.

For the grids, I recompute the flag from the grids themselves after a cell is cleared, instead of hard-coding false. A small helper walks every cell of both `dgv_hor` and `dgv_vert`. It reports an error when a cell has non-empty `ErrorText` and its value still does not parse. I require the error mark as well as the failed parse so that blank or untouched cells, which were never marked, do not block OK. Checking the parse as well keeps a cell from counting once its value has become a number, even if its mark was not cleared. The current cell has already had its `ErrorText` emptied before the call, so it does not count against itself. I could keep a counter or a set of bad cells instead, but that state can drift when rows are added or deleted. Scanning the grids is cheap for tables this size and cannot go out of step.

For the points, each handler sets and clears its own provider: `ep_pointy` for Y and `ep_pointz` for Z. Those fields probably already exist on the form, since nothing else is being added. I still need to confirm they are declared and attached to the form. On a good parse the handler sets `wrongpoint` to the negation of a check that all three boxes parse. An empty box fails `double.TryParse`, so it keeps OK blocked, as the comment says it should. The failure branch still sets true directly, which is correct.

I update both comments so they describe the new behaviour. I also need to check that the OK handler reads these flags directly and does nothing else that depends on them.

Tests should pin down these cases. With two invalid cells, fixing one keeps OK refused and fixing both allows it. This must hold when the two cells are in different tables. With bad X and Y, correcting Y keeps `wrongpoint` true and leaves X's error icon in place. Correcting all three clears the flag. An emptied box blocks OK again.